The enter-data tests cover what the enter reply and city entry deliver to the screens: the activity reminder, the daily quest button, the server-raised level and the role's overhead marks. They do not check that the quest list the server sends on entering the city reaches the quest guide, the panel that shows the quest the player should follow next. If that link broke, the guide could show a stale or empty name and nothing would catch it. The suite should prove that after entering the hall, the guide names the quest the player is currently on.

The test class scripts the server's replies as lines keyed by the request. C2S_CITY_ENTER currently answers with the daily quest list, the level and exp update, the VIP level and the role's city marks. Nothing answers with the main quest list, so the quest guide is never exercised. The first thing I need is a scripted S2C_QUEST_LIST reply of type S2CQuests on C2S_CITY_ENTER. It carries two quests, 1001 with state 4 and 1002 with state 3. This lets the guide choose between an entry it should probably skip and one it should follow. I am inferring from the fixture data that 1002 is the one in progress and that its name is "The Elder's Errand". I still need to check the quest table and QuestGuide's selection rule to confirm both.

Next is the screen itself. Nothing creates the guide in the hall level, so I build it in OnLevelLoaded, next to the QuestBar and its DailyQuestBtn. The QuestGuide component presumably looks up its Portrait texture and Name label when it wakes. So I create the object inactive, add QuestGuide, and then add the Portrait UITexture and the Name UILabel as children. Only then do I activate it, which makes the component's startup run with its children already in place. The portrait gets a material made from a null shader. This is probably so the guide can change the material or its texture without hitting a null reference. I keep a reference to the label in a new m_GuideLabel field.

I prefer reading the label text over inspecting the quest data directly. The documented aim of the class is that what the server sends actually reaches the screens that read it. The class summary should also name the quest list alongside the activity reminder and the level.

For the assertion, I place it in the existing hall-entry test. It goes right after the activity reminder check that follows RunUntil's wait for the role to reach level 13, and it checks that m_GuideLabel.text equals "The Elder's Errand". Both replies come from the same request, with the quest list scripted ahead of the daily quest and the level update. So the list has probably arrived and been applied by the time level 13 shows up, and I add no separate wait. That ordering is worth confirming. The other assertions in the test stay as they are.